Scene nodes can only be placed by position under their parent, so nothing in a scene can be turned or resized. Nodes should also take a rotation, given as yaw, pitch and roll in radians, and a per-axis scale, all folded into their scene transform. The maths library needs a way to build that rotation from the three angles.

Today a node's scene transform is just its translation times the parent transform. The maths library offers Matrix.RotationQuaternion and Quaternion.RotationMatrix, but nothing builds a rotation from Euler angles. The node side will compose scale, then rotation, then translation, then the parent, which fits the row-vector order that Translation times parentTransform already implies. I need a yaw/pitch/roll builder with a fixed, documented order: roll about Z, then pitch about X, then yaw about Y, the usual left-handed DirectX convention.

I build the quaternion from half-angle sines and cosines and get the matrix by passing it through the existing RotationQuaternion. That is one closed formula and reuses a conversion that is already trusted, rather than multiplying three axis matrices, which this code may or may not provide. The Quaternion constructor takes x, y, z, w, as Identity (0, 0, 0, 1) shows, so all-zero angles must give exactly identity. Tests should check that identity case, a pure yaw about Y with the correct sign, and a combined rotation whose vectors match Z, then X, then Y applied in that order, so the documented order is really pinned down.